The pipe states that ExtraData switches on in PipeConnection324 point at the wrong ConnectionToPipeline meanings. Closed, open to gas, open to test gas and open to air should match their real connections, and each should be distinct from Undefined, so that the pipe state is read correctly.

Today Closed maps to NotConnected, and the three open states map to Tested, OtherCalibrationOfSensor and AirCalibrationOfSensor. Those are names for other purposes, not the connections the pipe states describe. The enum is also being changed so that NotConnected shares Unset's value. If I leave Closed on NotConnected, Closed and Undefined become the same integer. Any switch with both as case labels then fails to compile, and any comparison can no longer tell them apart. So I am remapping them to the meanings the states actually describe. Closed means closed after the test, so it becomes Tested. Opened_gas becomes DirettaInParalleloConGas, Opened_testgas becomes DirettaSerieConGas and Opened_air becomes InDirettaConAria. I am not simply giving NotConnected back a value of its own, because it is meant to be an alias.

I still need to check that the three Diretta/InDiretta members have values distinct from each other, from Unset and from Tested. Since some enum names share values, a collision would silently merge cases. I also need to look at where ExtraData values are stored or compared as raw integers elsewhere. Values saved under the old numbers would probably be misread after this. A test should pin each constant to its intended enum member and assert that all five are pairwise distinct.